The DynProperty lookup helpers keep Java-style names (getPropertyByName, getPropValue) that clash with the .NET naming used elsewhere. We want them under clearer PascalCase names, with every caller, including the trailing-stop price recalculation in order entry, using the new names and behaving exactly as before.

In this file the trailing-stop branch looks up order type 10034 in the session's order types. It checks that OrderTypeAdvancedParams.Properties is non-null and then calls DynProperty.getPropertyByName for "Tr. Stop Price". If that property exists, it recalculates currentPrice through trailingType.CalculatePrice. Nothing is broken here. The only issue is the name, which is the Java-style one being retired across the codebase. I switch the call to DynProperty.FindProperty and keep the same arguments and the same null comparison, so the condition still short-circuits in the same order.

I am renaming rather than adding an alias and leaving old callers alone. Every call site should move at once so that both spellings do not live side by side. Other callers need the same change: the order-entry price code, the builder settings callback (getPropValue becomes GetValue), and the QuickTables export. The rename only works if FindProperty still returns null for a missing name. I'll confirm that in DynProperty itself. A test should show that a trailing order with "Tr. Stop Price" still goes through CalculatePrice, and that an order without it keeps its current price.